The CLI's activation error mapping no longer builds. The `ActivationErrorType` enum it relies on now names its members differently, so the switch expressions that turn activation errors into process exit codes and into error-code strings point at members that no longer exist. The CLI should compile again. Scripts that depend on the exit codes and on strings like "NOT_FOUND" and "TOO_MANY" must see exactly the same results as before.

At the moment `GetExitCode` and `GetErrorCode` both switch on `response?.ErrorType`. They map `NotFound`, `ProductMismatch`, `Expired` and `TooMany` to fixed exit constants and string codes. `CouldNotConnect` maps to its own pair, and anything else falls through to `ExitOther` or "OTHER". The enum's members are now `LicenseKeyRecordNotFound`, `LicenseKeyUnauthorisedForProduct`, `LicenseExpired` and `TooMuchConnectionAttempts`, so those four arms no longer resolve. `CouldNotConnect` probably keeps its name, since it is the one arm that needs no change. I'll confirm that against the enum.

The fix is to rename the four case labels in both switches and leave the outputs alone. Callers see the exit numbers and the string codes as a public contract, so renaming "TOO_MANY" or "PRODUCT_MISMATCH" to match the new enum names would break them. I'll keep the one-to-one pairing as it is. The null response and unlisted enum values still land on the default arm. Any new enum member should be checked: if it exists and deserves its own code, it would otherwise fall silently into OTHER. A test should feed each enum value, plus a null response, through both methods and assert the exact exit constant and string. That pins the mapping so a later enum rename can't quietly change it.